Menu enabling in the scenario editor misbehaves in two ways. After the selected nodes are deleted and nothing stays selected, updating the menus can fail, because it assumes a selected node exists. Also, the rule that blocks inserts between a CON_Start menu and the following block checks the wrong node, so inserts that should be refused stay enabled.

At present the menu-state update enables the command menus whenever selectedNodes is non-empty and does not include the first root node. It then reads selectedNode.Nodes, selectedNode.PrevNode and similar members. After a delete, the tree can be left with no selected node while selectedNodes still holds entries, and then those reads hit a null reference. I can add a selectedNode != null test to the same condition. That drops the whole branch back to the disabled state, which fits a tree with no selection, and it saves guarding each later access one at a time.

The insert-blocking rule calls IsScenarioMenuNode on selectedNode itself, then compares the result against SEQ_Start. The comment says the test is meant to look at the node's first child, so the call should use selectedNode.FirstNode. Nodes.Count > 0 is checked earlier in the same condition, so FirstNode is not null there. A test should put a block with a non-SEQ_Start first item right after menu 1 (CON_Start) and select it. It should then assert that menuInsertItem is disabled.